Some local variable names in the balloon layout code are hard to read. In SetWidth, the combined width for the title-and-detail case is held in a misspelled variable, balloon_widtht, which is easy to confuse with the balloon_width parameter. In the label-width measurement, the newline-splitting loop uses romanized abbreviations (kaiLab, kaiNum, subKai, kaidw, dw) that say little about what they hold. Please give these locals clear, descriptive names so the sizing logic can be understood at a glance. Behaviour must stay exactly the same: no change to measured widths, shrinking of the detail, or line handling.

In SetWidth, the H_TitleAndLinkNone case adds the title width, mBaseLayout.Spacing and the detail width into balloon_widtht. If that sum is larger than the balloon_width parameter, it shrinks mDetail.WidthRequest by the spacing plus the overflow. The local name differs from the parameter by one trailing letter, so the condition and the subtraction read as if they compared the parameter with itself. Naming the sum total_width makes it plain that the combined content width is checked against the parent width. I am only renaming it. I keep the existing arithmetic, including subtracting Spacing from the detail width, because questioning that formula is a separate matter from this cleanup.

In the label measuring method, the multi-line branch takes the label text, repeatedly finds "\n", splits off the part before it, measures it with mUtil.GetMeasureText, floors the result and keeps the maximum. After the loop it measures the remainder the same way. I rename the working string to text, the search position to index, the split-off piece to line, and the two widths to line_width and last_line_width. I chose last_line_width for the trailing measurement rather than reusing line_width so it reads as the final segment after the last newline. I am keeping the structure as a loop instead of switching to a Split-based approach: that would be more than a rename, and empty lines and a trailing newline would need fresh checking.

Nothing outside these two methods refers to these locals, so no other code needs to change. The comments already describe the behaviour in neutral terms and stay valid. A test should confirm that behaviour is unchanged. A title-and-detail balloon whose content is wider than its parent should get the same detail WidthRequest as before. A label with several lines, including an empty line and a trailing newline, should still measure as the floored widest line.